The test project's C# files put opening braces at the end of the line: namespaces, classes, methods, if, for, try and finally. That clashes with the Allman style (each brace on its own line) I want the code base to follow, probably matching the game code. Mixed styles make files harder to scan and add whitespace noise to reviews whenever someone touches a test. I want the test files, including the Poodamonium tests, in Allman style. Test behaviour, names and comments must stay exactly as they are.

The Poodamonium tests open every block with a brace at the end of the line. That covers the namespace, the PoodamoniumTests class, the helpers (Step, RunUntil, Tap, Players, Rows, Bash, PlayAs, Start) and each [Fact] method. The if and for blocks inside them do the same, and every try/finally is written as "} finally {". Nothing is wrong at runtime. The problem is only consistency: Allman is the target style, so every edit near these blocks either spreads the old style or mixes the two.

This is a formatting pass only. For each namespace, type, method, if, for, try and finally block, the opening brace moves to its own line. "} finally {" becomes three lines: the closing brace, the finally keyword, then an opening brace. I am not renaming, reordering or rewording anything. The doc comments stay where they are, and so do the game:: extern-alias qualifiers on GamePad.SetState and GamePad.ClearStates.

I am deliberately leaving lambda bodies alone. Calls like "return game.Get(() => {" and "game.Do(() => {" keep the brace on the same line. These lambdas wrap the body of most tests, and putting their brace on its own line would push every test body down and add an indent level with no real benefit. A blanket setting that forces new lines before every brace would also catch the lambdas. So I apply the rule per construct rather than trust such a setting to get the lambdas right.

There are a few edge cases to watch. Single-statement loops without braces stay as they are, for example the loop in RunUntil that calls Step, and "for (int i = 0; i < 3000 && !bash.Enabled; i++) Step();". Adding braces there would change more than the brace position. The object and array initializers, like the pad array and "new[] { 1, 2, 3, 4 }", stay inline. The conditional inside PlayAs that picks Button1 or Button2 must come out unchanged. The comments inside the computer-player test's loop must stay attached to the statements they describe.

The same treatment goes to the other test files so the project ends up uniform. That includes the Carnundrum tests, the shared Wastefall helper class and WastefallTests, and the PooPatrol tests. In each one the namespace, class, helper and test-method braces move, the try/finally blocks are split the same way, and their inline lambdas stay as they are. There are probably other test files with the same pattern too, and they need a look so that none are left in the old style.

No new test is needed, since no behaviour changes. What matters is that the suite still builds and that every existing test keeps its exact logic. That includes the lobby-to-menu run, the row and torch ordering, the wrong-button trip, the bash speed-up, the computer player clearing rows, and the third-poo win and draw. Before accepting the pass, I will compare the files with whitespace ignored and expect no difference except the brace placement. Anything else would mean the pass changed something it should not have.